When a player finishes every stage, the end-game panel on the map offers only a Close button. It has no way back into the comic. Players who finish the game should be able to watch the story comic again straight from that panel.

Right now the end-game panel holds the "Explained" text and a Close button. Close hides the panel and calls the map's HideEndGamePanel. Nothing on the panel leads to the Motion_Comix scene. I want a second button above Close that switches to the comic. A SwitchToScene component on the button itself, with m_nextScene set to "Motion_Comix" and reached through NewUIClick, keeps this in the persistent-listener wiring the rest of the scene already uses. That seems simpler than adding a new map method. The Ui.Button helper still wants a target and method, and I don't need a second listener, so I pass nulls there.

Some things probably still need a look. Does the panel's "shown once" pref still get set? Does the switch behave while the map may be paused? The test should finish every stage so the panel shows. It should check that player_info_EndGamePanelWasShown becomes 1. Then it clicks MapCanvas/Popups/EndGamePanel/Story and confirms that the active scene ends up as Motion_Comix.